In the creature editor, adding or replacing a creature's item while no base item is chosen in cboCreaturesItemBase crashes. An index of -1 goes into the selectable items array. The editor should cope with no base item being chosen and fall back to the first type instead.

Both item handlers in the creature item section read selectable_items[cboCreaturesItemBase.SelectedIndex] without checking it. With nothing chosen in the combo, SelectedIndex is -1, and the lookup throws before any later guard can run. The comment in the first handler already admits this. The material combo doesn't have the problem: its index is used directly and clamped from -1 to 0. So the base item lookup is the only thing that can blow up here.

The fix I'll make is to read the array only when the index is above -1 and give -1 otherwise. Then -1 turns into 0, the same way material does. In the first handler a -1 check already follows, so only the lookup changes there. The second handler (replace, which needs both listBox and lstCreaturesItemList selected) has no type check, so it needs that line too. I prefer this to disabling the buttons because it matches the existing material handling. A test should pick no base item, click add and replace, and confirm no exception and that an item of type 0 is created.